The scheme list crashes or gets stuck in several situations. A scheme whose FolderIds is null counts as being in the root, but opening any folder makes the folder filters throw on that scheme. Building the folder list throws when such a scheme exists or when the folder request fails. A project with no end date throws during merge-field substitution. Selecting a scheme that cannot be fetched throws instead of reporting an error. If loading fails partway, the loading guard stays set and later reloads silently do nothing. All of these should degrade gracefully instead of crashing or blocking the screen.

This class treats a null FolderIds inconsistently. The root filter already checks for it with x.FolderIds == null || x.FolderIds.Length == 0, so a null scheme goes to the root. But every folder filter calls x.FolderIds.Contains(selectedFolderId) with no check. That covers the index lookup, SchemeTitles, the descriptions, both answer-count helpers and the filtered list used before SelectScheme. So as soon as a folder is selected, one scheme with null FolderIds throws an ArgumentNullException. The fix is to add x.FolderIds != null && before each Contains. A null-FolderIds scheme then belongs to no folder, which matches how the root filter treats it. I considered normalizing FolderIds to an empty array when loading, but the root filter already accepts null, and the data may come from more than one source, so a local guard at each filter is the smaller and more predictable change.

The same problem shows up in the loader. minimalSchemes.SelectMany(x => x.FolderIds) throws on a null FolderIds, and allFolders.Where throws when SchemeFoldersGet has failed, because allFolders is then null. I'll drop the null entries before flattening, and use allFolders?.Where(...) with a fallback to Enumerable.Empty<SchemeFolder>(). A failed folder fetch then gives an empty folder list and leaves the schemes visible in the root, instead of aborting the whole load.

The loader has a second issue. _loading is set to true at the start and only reset just before the final return. Any exception in between, or any early exit, leaves it true, and every later call skips the body and returns false. Wrapping the body in try/finally fixes that, and it also lets me return early. Right now, when minimalSchemes is null, result.Success is false but the code goes on into the folder and date logic and dereferences null. Returning false right there is correct, and the finally block still clears _loading. When minimalSchemes is null, LoadHeaders is now skipped. That seems right, since there is nothing to attach headers to.

For the merge field, End is nullable, and the comment itself admits that End.Value throws when it is empty. I'll treat a missing end the same as a year of 1, meaning an empty string, by checking !End.HasValue first in the condition.

In SelectScheme, the comment says a null result from GetScheme leads to a throw on MustChooseEntreprise further down. Returning SchemeCreateMode.Error immediately gives callers a result they already handle. The existing if (selectedScheme != null) block can stay as it is. It becomes redundant, but it is harmless. hasCheckedForControlAmount is reset before the new early return, so that behavior does not change.

Tests should cover these cases. With a folder selected, the titles, descriptions and counts should list only the schemes that contain that folder id, and a scheme with null FolderIds should appear only in the root. Loading with a failed folder fetch should succeed and produce no folders. Loading with a null scheme list should return false, and a second load afterwards should run rather than being skipped. Merge substitution with End set to null should give an empty string. Selecting a scheme whose fetch returns null should give Error. One remaining risk is the index lookups, which still index directly into the filtered list. If the view grows shorter, they could go out of range. That is a separate issue, and I should look at the callers before touching it.